BuildEntityTree returns null for the whole table when any row has a null parent id, because the lookup of that parent throws. Such a row should simply become a root, like a row whose parent id is missing from the table, so that valid tables still yield trees.

Right now, when BuildEntityTree links each node, it takes cur.EntityInfoPart.ParentInstanceId and calls allHierachicalInfos.TryGetValue with it. If that parent id is null, the dictionary lookup throws. The method's catch-everything behaviour then turns this into a null result for the entire table. Its doc comment even lists a null parent id as a failure case. A null parent really means "no parent", so it should behave like an unknown parent id and add the node to ret as a root.

The least invasive fix is to test for null before the lookup and let it take the same branch that already handles a failed lookup. I'd rather not swap in a dictionary that accepts null keys or put a sentinel value into the data, since both would be more disruptive. A duplicate InstanceID should still fail the whole build. The doc comment needs to be updated to say this.

A test should cover two things. First, a table with a null parent id in column "4" yields that row as a root, and its children still attach under it. Second, a duplicate id still returns null.